The column-definition parsing code uses placeholder variable names (`foo`, `bar`) for the extracted TEXT length and the comma-split parts of an entry. These names hide what the values are and make the parser harder to read and maintain. Give them descriptive names without changing behaviour.

When an item contains "TEXT[", the parser takes the part between the brackets and stores it in a local called `foo`. It then tries to parse that as an int with NumberStyles.None and the invariant culture. On success it sets txtdatatype to TEXT(n); otherwise it sets it to an empty string. Later, when the item contains a comma, it splits the item into `bar`. It takes the second element, trims it, and strips "DEFAULT = " and any commas. If anything is left, that value goes to DefaultLiteral. Neither `foo` nor `bar` says what it holds, so a reader has to re-derive that each time.

I'll rename them to `sTextLength` and `entryParts`, which name the bracketed length string and the split pieces of the entry. Each name's uses sit inside its own block, so I only need to touch the local scope. The logic stays exactly as it is, including the existing index access on `entryParts[1]` and the surrounding try/catch. This is a pure rename, so existing parsing tests should still pass unchanged. No new test is needed.